The generated Thrift RPC client and processor classes in the Thrift.Rpc namespace name their incoming message variable with an opaque identifier, "jalvonor". It appears in every recv_ method and in each Process dispatcher. Anyone reading or debugging these classes has to stop and work out what the name means, because it says nothing about what it holds. I want that variable to have a plain, descriptive name in every affected service class: Session, Event, Stream, StringEnumerator and the rest. Behaviour must stay exactly as it is. The goal is only code that reads clearly and the same way across all the service files.

Every recv_ method in this class, such as recv_Session_New, recv_Session_GetApiVersion, recv_Session_SetTimeout and recv_Session_Release, starts the same way. It reads a Thrift.Protocol.TMessage from iprot_ via ReadMessageBegin and stores it in a local called jalvonor. It then checks whether its Type is TMessageType.Exception, and if so reads a TApplicationException, ends the message and throws. The Process method does the same read on iprot. It uses the message's Name to look up a ProcessFunction in processMap_. If no function is found, it skips the struct, ends the message and builds an UnknownMethod exception whose text includes the name. It then writes back an exception message carrying the same Name and SeqID and flushes. When a function is found, it calls fn with the SeqID.

Nothing here is broken. The problem is readability. The identifier "jalvonor" gives no hint that it holds the incoming message header, and it's unclear why it was chosen. Since the same pattern repeats in every generated service class (Event, Stream, StringEnumerator, and others), the odd name spreads widely. I'll rename it to msg, which matches the type name TMessage and is short enough for the many property accesses (msg.Type, msg.Name, msg.SeqID).

I could give the variable a different name in each method, for example tied to the call, or pull the exception check into a shared helper. Both options change the structure of generated code and make it harder to compare the files against each other. A plain, uniform rename keeps every method's shape the same and changes no logic. For that reason I'm applying exactly the same name everywhere. If these files come from a generator template, that template probably needs the same rename so the old name doesn't come back on the next regeneration. That still needs a look.

The edge cases come down to scope and collisions. Each jalvonor is a method-local, so renaming it can't affect callers or the public surface. I do have to confirm that no method already declares a local or parameter named msg, which would cause a compile error. Process takes iprot and oprot, and the recv_ methods use iprot_ and x. The rest of each method body past the exception check still needs a quick scan for a clash. I also have to catch every use, including the ones inside the string concatenation for the "Invalid method name" text and in the TMessage constructor for the reply. Otherwise the file won't compile.

The same edit applies to the sibling service classes: the Event GetNext client and processor, the Stream Release, Write and Read methods with their processor, and the StringEnumerator Release, Current and MoveNext methods with their processor. Other files in the namespace follow the same generated pattern and need the identical rename, so I'll search the project for any remaining "jalvonor".

Since this is behaviour-neutral, the main check is that the build succeeds and existing RPC round-trips still pass. A useful test sends a call with an unknown method name to a processor. It should check that the reply is an Exception message echoing the original name and SeqID, with the "Invalid method name: '...'" text. A second test should confirm that a server-side exception still reaches the recv_ side as a thrown TApplicationException.